The SD cards window builds its visual tree in code and has no markup file, so its code-behind has no fields for the named elements it uses: the header tab control, the root dock group and the banks dock window. It should find them by name again, so the window builds and works.

Here InitializeComponent just calls PopulateWindow(null, this), and that builds the tree in code. Without an .axaml there is no generated partial class to give the code-behind fields for the named elements. So headerTabControl, rootDockGroup and sdCardsBanksDockWindow, which the window's logic uses, have no backing member. The other windows that moved to code-built trees handle this with private read-only properties that call this.FindControl<T>(name)! in the window's name scope. I'll do the same here, so nothing else in the file has to change and the names match what the logic already uses.

FindControl only works if PopulateWindow registers each element under exactly these names in a name scope tied to the window, so I still need to check that. The null-forgiving operator means a missing name fails only when the returned null is used. Each read also does a fresh lookup, which is fine for a few controls. A test should open the window and check that all three properties are non-null and of the right type.